The Inventory activity declares its icon as "Frigde.png", a misspelling of "Fridge.png", so the icon probably does not resolve wherever activities are listed. The reference should point at the correctly spelled fridge icon. The inventory code is also hard to read: column setup is wrapped in needless parentheses, and fields carry cryptic names. That code should read cleanly, with no change in behaviour.

The CyvatixActivity attribute on InventoryActivity passes "Frigde.png" as its icon name, which is clearly a typo for "Fridge.png". Whatever loads activity icons presumably looks the string up literally, so the misspelling most likely leaves the entry without its picture. The fix is to correct the string rather than rename the image to match the typo. I still need to confirm that an asset named exactly "Fridge.png", with matching case, exists in the project's resources. A test or manual check should confirm that the Inventory activity's icon loads.

While I am in this constructor I will tidy the AppendColumn calls. Each column-index call wraps the cast of a FoodItemAdapter.Columns value in two sets of parentheses. Reducing that to a plain (int) cast binds the same column indices for Food, Quantity (g) and Open/Closed. The expiration-date column uses a cell data function and stays as it is. This is a pure readability change.

I am doing the same clean-up in the neighbouring inventory files. In FoodItemAdapter the backing field f becomes foodItem. In EditFoodItemDialog, SavedEx and Savedisopen become savedExpirationDate and savedIsOpen, and the selector variable iss becomes selector. The snapshot logic must keep its order: the fields are read before chOpen.Active fires the toggle handler, and DontSave restores the open state before writing the saved date back. The renames must not move those statements.